The common job-resource import model cannot be set up or used from the import dialog yet. It has no way to be built with the resource type, the target set and the set list, no Load, and no Apply that checks the chosen files and imports them. Users need to import forms, watermarks and other job resources from client or server files into a set. Names and the comment must be checked the same way as in other resource screens, so that a bad file stops the batch before anything reaches the server.

The model already has the message codes, the per-type empty-name strings in ResourceName_Import_Empty, and the import helpers: DataCheck, viewMessage, StoreFolderSettings, and the client and server import routines. Nothing builds the model or drives an import, though. I need a constructor, a Load and an Apply that connect these pieces, and the signatures have to match what the dialog passes.

The constructor takes the type, the set name and the set list. Callers hand over an ObservableCollection of JobResourceSetItemModel. I keep that parameter type and cast it to JobResourceSetModel for binding, so the caller side does not change. That means the collection really has to be that type, and I'll document it. I find the set's index with an exact, case-sensitive scan that stops at the first match. I copy only the template names from QueueInfo.Current.Templates, because the picker needs strings and not the template items. The template picker is visible only for types 6, 7 and 9 and collapsed for every other type. A null list just leaves the index alone.

Load has nothing to fetch, so it reports success at once. Apply is the main part. It stores the folder settings first, so even a rejected run remembers the source and folder. Then it runs DataCheck on the selected folder. viewMessage returns false for every code, so any nonzero result ends the run with completed(false). If no files are selected, an error message appears and completed(false) fires only after the user presses OK. This matches how other async messages in this code wait for confirmation, so I don't fail before the dialog closes.

For naming, one selected file uses the name the user typed. With several files, each name is the file name up to its last dot, so "logo.v2.frm" becomes "logo.v2". Each name gets the checks the other screens use: length up to 48, mandatory with the type-specific message, the forbidden characters \/:*?"<>|, and a half-width space check on the first and last character only, added once. The comment is checked against 80. All checks add to one PropertyValidator, so ShowResult reports every problem for that file together. The first file that fails stops the whole batch before anything is sent. I prefer that over importing the good files and skipping the bad ones, because a half-imported batch is harder for the user to reason about.

Before dispatching, I reset the per-run state. The overwrite-all and no-overwrite-all answers go back to false, the last imported name is cleared, the total count is fixed from the queue, and the progress factory is set to null. Otherwise answers and progress from an earlier run would leak into this one, and a null factory makes the first import open a fresh progress dialog. The count has to be fixed before the queue drains, because both progress and the single-file naming rule depend on the original count. Then the client source goes through the upload path and the server source passes the folder path as it is. After validation, completed is called from the end of the async chain and not before Apply returns, so callers must not expect it to have run yet.

Tests should pin down several things. Set names "A", "B", "C" with "B" should give index 1. Template visibility should follow the type. A single file should use the typed name, and several files should use trimmed file names. " abc" and "abc " should fail while "a b c" passes. An empty selection should call completed(false) only after OK. A failing second file should stop the run before any import. The source type should choose the client or server path.